The payment/wallet repository no longer builds. Its using directives still point at the old LankeyCard_ namespaces, and the projects now live under ObroVo_. It also refers to a BankTransactionStatus.Deleted value that the shared status enum apparently no longer has, since the rest of the code base counts Directed transactions.

The repository should compile against the renamed projects and keep its current behaviour. Editing a transaction in that special status should still only change the date, number and amount and adjust the balance. The Excel export should still write a readable status name for every row.

The repository imports LankeyCard_DTO, LankeyCard_Database, LankeyCard_Services and LankeyCard_SharedKernal namespaces. The status logic relies on BankTransactionStatus.Deleted in two places. The first is the edit path: for such rows it only changes PaymentDate, TransactionNumber and the amount, and it moves the balance by the difference. The second is the export, where a switch expression turns each BankTransactionStatus into its string. Other repositories are being moved to ObroVo_ namespaces in the same effort. SettingsRepo now counts BankTransactionStatus.Directed from ObroVo_SharedKernal.Enum. So the status that used to be handled as Deleted probably exists only as Directed now.

The fix is mostly mechanical. I rewrite each LankeyCard_ using to its ObroVo_ counterpart and replace Deleted with Directed in the edit branch and in the export switch arm. I could add a Deleted member back to the enum. I don't want to, because SettingsRepo already treats Directed as the fourth status next to Accepted, Pending and Rejected, and aligning with that keeps the enum as the single source of truth. I also update the comment above the edit branch so it names the right status. Its worked example stays as it is: balance 100, old 30, new 50 gives 120. It also still says that the requested status and reason are ignored for these rows.

The export switch is where it is easy to make a mistake. The comment there says an unmatched value leads to a SwitchExpressionException. After the rename, every arm has to name a real enum member, or the export does not compile. The repository's interface probably gained a remove operation taking an id and a message. To compile, I add a member that throws NotImplementedException for now. A real implementation is still needed, and callers should not rely on it yet. I still need to check the other PelmeLio repositories and DTO projects for leftover LankeyCard_ or GartazaCard_ references.

A test should edit a Directed transaction and confirm three things. The balance moves by new minus old, so 100 with old 30 and new 50 ends at 120. Only the date, number and amount change. The requested status and reason are left untouched. A second test should export wallets that cover each status and check that a Directed row is written as "Directed" and that no status makes the switch throw.